The private helper `ReorderItem<T>` names its list parameter `collenction`. This is a misspelling of "collection", and it appears throughout the method body. It makes the reorder logic harder to read and search, and it looks careless in a UI controls file that others maintain. The parameter should be spelled correctly everywhere it is used, and the reorder behaviour should stay exactly the same.

`ReorderItem<T>` takes an `IList<T>` and moves one item from `sourceIndex` to `targetIndex` by inserting first and removing second, so the list never shrinks mid-move. When moving down, it inserts at `targetIndex + 1` and then removes at `sourceIndex`. Otherwise, it inserts at `targetIndex` and removes at `sourceIndex + 1`, behind the guard `Count + 1 > removeIndex`. Every access goes through the misspelled parameter `collenction`. The fix is a pure rename to `collection`. The indices, the order of the insert and remove calls, and the guard condition all stay as they are.

The method is private and static, so positional callers are unaffected. I still need to check the rest of the class for any call that uses a named argument `collenction:`, because that would stop compiling after the rename. The same misspelling may also exist elsewhere in the project, which is worth a search. Nothing observable should change, so the existing reorder tests, or a small one based on the examples in the doc comments, should give the same results. Moving index 0 to 2 in A,B,C,D should still give B,C,A,D, and equal indices should leave the list unchanged.